Two stove bugs in the kitchen interaction script. First, a finished steak can be picked up while the chef already holds wine or another steak, and the new dish simply replaces what was in hand. Taking a steak off either stove should require empty hands. Second, after a steak is taken, the stove's old 15-second timer keeps running. If a new rat goes on that stove in the meantime, the old timer can hide the new steak's visuals or burn it early. Each cooking session should affect only its own steak. The Level 3, 4 and 5 managers need the same fixes.

Right now, pressing interact near a stove while holding a rat starts startMakingSteakUp or startMakingSteakDown with a plain StartCoroutine call, and nothing keeps a handle to it. The coroutine cooks the rat, sets isStoveUpFull and isStoveUpFinished, then waits 15 seconds. After the wait it hides the checkmark, smoke and cooked rat, and shows the burned rat and fire if the full flag is still set. TakeSteakFromStoveUp clears isStoveUpFull, and the comments rely on that to prevent burning. The down stove mirrors all of this.

That reliance on the flag is the flaw. Once the steak is taken, the stove is free again. The player can put a new rat on it, and the flag becomes true again for the new steak. When the first coroutine's 15-second wait ends, it still hides the checkmark, smoke and cooked rat, which now belong to the second steak. It also sees isStoveUpFull as true and burns that steak long before its own timer is due. The flag check cannot tell which cooking session it belongs to.

The direct fix is to end the old session when its steak leaves the stove. I'll store the Coroutine returned by StartCoroutine in a field per stove, stoveUpRoutine and stoveDownRoutine, and call StopCoroutine on it inside the take methods. After that, the only coroutine that can reach the burn step is one whose steak was never taken. The `if (isStoveUpFull)` check can stay as a guard. A generation counter checked after the wait would also work, but the engine already provides cancellation, and stopping the routine keeps the timeline easy to follow. The comments that describe the objects being "hidden either way" need rewriting to match.

Edge cases. The take branch only runs when the full flag is set, and probably only startMakingSteak sets that flag, so the stored handle should be assigned by then. Stopping a coroutine that has already finished, for example when the steak is taken after it burned, should be harmless, though I want to check how the take methods handle the burned state. Stopping the routine before clearing the flag is fine because nothing in the coroutine runs in between. The raw-rat placement conditions stay as they are.

The hand check is the other half. The pickup condition requires only that no rat is in hand, and the comment says outright that the steak replaces whatever the wine or steak hand shows. I'll also require that isWineInHand and isSteakInHand are false, so a second dish is never stacked or swapped. The Level 3, 4 and 5 managers already exclude steak, sushi and sorbet but not wine. They get the wine check and the same stored-routine treatment. The other Level 3 and Level 4 branches that don't return should return too, so one press triggers one station. Any other level managers not yet covered need the same look.

Tests should cover four cases. Holding wine or a steak next to a finished stove must not pick up the steak. An empty-handed pickup still works. Taking a steak, putting a new rat on the same stove, and waiting past the first steak's 15-second mark must leave the new steak cooked and unburned with its visuals intact, until its own timer ends. A steak left on the stove must still burn after 15 seconds.